Saving a record whose DataHoraArquivo is empty fails in both the insert and the update paths. The model's null value gets passed straight into the @datahorarquivo parameter instead of being written as a database NULL. Separately, the filtered listing query comes back with only a single row because the shared base query starts with "SELECT TOP 1". Records without a file timestamp should save cleanly, and the list should return every matching row.

Both the insert and the update methods assign model.DataHoraArquivo directly to the @datahorarquivo NVarChar parameter. When that property is null, ADO.NET treats the parameter as having no value rather than NULL, and the command fails with a missing-parameter error. The date parameters just above already handle absence explicitly by assigning DBNull.Value. I'll follow the same idea with a coalesce, casting the value to object and falling back to DBNull.Value. That keeps the line compact and doesn't touch the non-null case. The natureza_bc and Importada parameters have the same shape and could also be null, but this request is only about the file timestamp, so I leave them alone for now. They are worth checking later.

In the listing method, sSqlPadrao is built elsewhere and apparently starts with "SELECT TOP 1 ". That suits a single-record lookup but cuts the filtered list down to one row. Rather than duplicating the query text, I strip the prefix with Replace in both branches, with and without cWHERE. The match is exact, including the trailing space, so if the base query's spacing or casing ever changes the replace silently does nothing. Tests should cover three things: insert and update with a null DataHoraArquivo store NULL, and a list query matching several rows returns all of them.